The CMS bridge classes (config, page, security and so on) always load from the EPiServer 4 namespace. That makes the product unusable on EPiServer 5 sites without a rebuild. Administrators need to choose the bridge implementation in the configuration section, while existing installs keep working unchanged.

Today DataFactory's CreateCmsImplementation<T> builds the type name from the fixed CmsImplementationNamespace plus the class name. It then resolves that name in the DataFactory assembly. The namespace is set in code, so the EPiServer 4 bridge is the only one that can be picked. I want a CmsImplementation ConfigurationProperty on the config section class, with default "ImageVault.EPiServer4". It is not required, so sections that lack the attribute keep today's behaviour. I am choosing a config attribute over a compile-time switch or a second factory because the bridge is a deployment decision. I am not adding a StringValidator, because the value must carry dots.

CreateCmsImplementation should fall back to CmsImplementationNamespace when ConfigSection is null. That covers cases where the section can't be read. The lookup still goes through typeof(DataFactory).Assembly, so an EPiServer 5 namespace only resolves if its classes live in that same assembly. I still need to check that. Tests should pin three things: the default value when the attribute is absent, a custom value producing the expected type name, and the null-section fallback.